When more chat arrives in a short burst than the DVR update can carry, the chat count in the WM_COPYDATA message reports every queued line, not just the 20 slots the struct holds. The receiver can then read past the slots it actually got. The count should never exceed what is sent.

Right now, inside chatLock, the sender sets ccs.NumOfChats to ChatMessages.Count and then allocates a fixed CHATSTRUCT[20] array. A burst of chat makes Count larger than 20, so the DVR side is told there are more chats than slots. I will clamp the count with Math.Min(ChatMessages.Count, 20) and note in the comment that the newest 20 are sent. I am not growing the array, because the struct is fixed at 20 slots. Whether the filling loop really picks the newest entries still needs a look.

In the existing test, after the first Kappa line gets through, I will have bob write 45 lines quickly. Then I will wait until some DVR WM_COPYDATA message reports exactly 20. The test also has to pin down that the largest NumOfChats seen across all messages is 20, so an overcount anywhere fails.